Compiler and IDE warnings are piling up because of dead code: locals that are assigned but never read, temporaries used only once, and casts or wrappers that do nothing. The warnings hide real problems. The goal is to clear them across the gameplay scripts, with no change in behavior.

In FinishLine, the loop over notPassedFinishlineAI declares a local time set to 0f only to pass it to RankManager.instance.AddRanking. Passing 0f directly does the same thing. The raceOverPanel instantiation also casts with "as GameObject". Instantiate is generic and already returns the type of its argument, so if raceOverPanel is declared as a GameObject the cast does nothing, and I can drop it. I probably should check that declaration first. Neither edit changes what runs. Rank still increments per AI car, and raceOverCanvasScript is still fetched from the new instance.

The same cleanup applies elsewhere. In LoadPlayerCar the clone variable is never used. In Countdown's StartTimer, startTime is never read. In PlayerProfile, an unused "empty" instance is created. In LevelGenerator, the track alias can go, and so can Mathf.FloorToInt around the int overload of Random.Range. Each StaticList temp can be added inline. I will leave real refactors out of this pass. No new tests are needed. What needs checking is that the project compiles without these warnings and that race ranking and track generation behave as before.